An entry in this model needs at least one of its four quantities (Pu, HEU, U233, NpAm), not all of them. Today every quantity left blank is reported as an error on its own field. A correctly filled entry with, say, only a Pu quantity still shows three blank-field errors and looks invalid. Blank individual quantities should produce only a low-severity hint. The real error should appear only when all four are missing, which the existing combined check already reports. Reports then stop showing false errors, and users can still see which quantities were left out.

Each quantity goes through `ctx.ValidateObject` with `PR3QuantityValidationRules.ExecuteRuleSet` for its content and `PR3QuantityValidationRules.IsEmpty` to decide blankness. When a quantity is blank it reports `QuantityPuIsBlank`, `QuantityHEUIsBlank` and so on under its own key at `ValidationMessageType.Error`. The comment above the calls speaks of a Critical level, which doesn't match the `Error` the calls actually pass, so it is misleading as well. Below these calls there is already a combined check. It raises an error only when all four quantities are empty by `IsEmpty`, and files it under the key "Quantities". So the per-field errors are redundant with that rule, and they are wrong whenever at least one quantity is present.

The smallest correct fix is to lower the severity given to each per-field blank message to `ValidationMessageType.Info`. I considered dropping the per-field blank messages entirely. I'd rather keep them at the lowest level, because they still tell the user which quantities were left out, and the hard requirement stays with the combined check. `Warning`, which `ConditionedForm` uses, would still clutter every valid entry with three warnings, so `Info` fits better. I'll also rewrite the comment so it gives the reason: any single quantity may be omitted, and the at-least-one rule lives in the combined check.

One thing I still need to look at is how `ValidateObject` uses the severity argument. I expect it governs only the blank message and not the messages produced by `ExecuteRuleSet` on a non-empty quantity. If it also set the severity of rule-set failures, lowering it would hide real content errors, and I would need a different approach. Nothing else in the file should need to change. The message keys and the combined check keep their current behaviour, and callers that count errors to decide whether an entry is valid should now accept single-quantity entries.

Tests should cover three cases. With only QuantityPu filled, there must be no Error under "QuantityHEU", "QuantityU233", "QuantityNpAm" or "Quantities", and an Info message for each of those three blank fields. With all four blank, there must be exactly one Error under "Quantities", and the per-field messages must be Info only. A non-blank but invalid quantity must still surface its rule-set errors at their own severity.